Adding a new dynamic control to a MAL pool UI crashes when the UI's control list also holds other kinds of controls, such as buttons. Placement of a new label or input control should skip those entries and still find the next free vertical position, so users can keep adding controls without an exception.

When the code works out the next free location, it iterates UiControlList with a typed foreach over MalUiControlDynamic. A typed foreach casts each element implicitly, so any entry that is not a MalUiControlDynamic throws an InvalidCastException before the ControlType check runs. The comment "must be a dynamic control (to avoid buttons etc.)" says the list is expected to hold other objects. Because the filter only runs after the cast, it does nothing for those entries. Both branches have this problem: the LABEL branch and the else branch that skips LABEL and GROUP.

I'll iterate as object and convert each element with `as`, then require a non-null result before reading ControlType, LocationY and SizeY. Filtering with a LINQ OfType would also work. A per-element `as` keeps the existing loop shape and the condition together in one place. Entries that aren't dynamic controls are then simply ignored, and the max computation for nextLocationY stays as it is. A test should build a list that mixes a non-dynamic control with dynamic labels and inputs. For each type branch it should assert that there is no exception and that the computed Y is based only on the dynamic controls.